Under Mono, after a drop-down popup is closed through Close instead of being dismissed, the keys typed afterwards still go to the hidden popup. Once that popup is disposed, further typing ends the program. Keyboard input should return normally after the popup closes.

In OnClosed the popup removes its mouse-wheel message filter, marks closedCalled, hides the shadow window and then calls base.OnClosed. Under Mono a ToolStrip drop-down keeps its KeyboardActive state set when it is closed through Close. Only a dismissal clears it, and Application.KeyboardCapture follows that state. So the closed popup goes on receiving the keys, and after disposal that crashes. The clean place to undo this is OnClosed, before base.OnClosed runs. KeyboardActive is internal to ToolStrip, so I have to set it to false by reflection with the non-public instance flags. I use ?. so that a Mono build without the property does nothing instead of throwing.

I limit this to Mono by checking for the Mono.Runtime type, because the .NET Framework clears capture on its own and I don't want to touch its behaviour there. Routing every close through the dismiss path instead would probably change which close reasons and events are reported, so I avoid that. A test should, under Mono, open a popup, close it with Close, type keys and check they reach the owning form. It should also dispose the popup and keep typing, confirming nothing crashes.